Two paint glitches show up in this view's panels. The rounded card background is drawn to fit whatever region is being repainted, not the whole card. When only part of a card is invalidated, that produces wrong or clipped corners. The chevron that toggles a section also allocates a new path and a new pen on every paint and never releases them. Cards should always draw their full rounded shape, and the chevron should stop leaking drawing resources.

The card's Paint handler builds its rounded rectangle from pe.ClipRectangle.Width and Height, starting at 0,0. The clip rectangle is only the region that needs repainting, and it can be a smaller strip anywhere inside the card. In that case the rounded shape gets the strip's size anchored at the top-left, so the background and its corners are wrong. The shape should be based on card.Width and card.Height. The handler can still rely on the graphics clip to limit what actually gets drawn.

In the chevron's Paint handler, GraphicsPath and Pen are both disposable, and one of each is created per paint without being disposed. I'll put both in using declarations and hoist the pen into a local so that happens. The cy centring on ClipRectangle.Height stays as it is. Both patterns show up in the site cards and the card pattern in the program-type cards, so they get the same fix. A test should repaint a partial region and check that the card's rounded outline is still drawn for the full card size.